When a user is paid, or the ad check is skipped, the advertisement age-gate view keeps saving the passed flag and triggering the next view on every frame until the view goes away. The skip should happen once, so the next view isn't re-triggered repeatedly.

Right now `LateUpdate` checks `AdStoreInfo.IsPaidUser() || m_SkipAdCheck`. Whenever that holds, it writes `PASSED_ADVERTISEMENT_AGEGATE_KEY` through `SaveManager` and calls `FlowManager.Instance.TriggerAction`. Nothing records that this already happened, so every frame repeats the save and the transition request until this view is destroyed. The existing comment even says so. That means redundant saves and a pile of next-view triggers, possibly stacked additive loads.

I'll add a private `m_SkipHandled` field and gate the condition on it. I won't set the flag unconditionally. Instead I'll store the bool that `TriggerAction` returns, so that if the flow refuses the action (probably mid-transition), the next frame retries. I still need to confirm that `TriggerAction` returns true only when it actually accepted the action. The save repeats until that acceptance, which is harmless. A test should check that a paid user causes exactly one accepted trigger across several frames, and that a rejected trigger is retried.